The grid setup in the adapter takes its settings from the wrong arguments. It binds columns from the bind-table and all-columns options, and it ignores the custom list configuration, the sum-by-added-row option and the frozen column count. Grids should render with their configured layout, frozen columns and summary row. The aggregate row height should be adjusted only when aggregate columns actually exist.

Right now this method sets knd from args.BindTable and kne from args.IsAllColumnsBind. It then calls SetAggregateColumns with args.AggregateFunctions. The kne flag controls the FirstStringField block below, so the wrong option decides whether the first string field is computed. I want knd to come from args.ListCustomConfig and kne from args.DataGridSumByAddRow. The grid should be prepared through ChangeGrid, which takes args.FrozenColCount, so frozen columns get applied as well. I still need to confirm that ChangeGrid's signature accepts the knd type and an int frozen count, and that the field types of knd and kne match the new sources.

The row-height adjustment currently depends on args.HasAggregate. That flag can disagree with the real column list. I'll test args.AggregateAddColumns directly, checking for null and Count > 0, so that an empty list does not trigger updateGridAggregateRowHight. Tests should cover three cases: a null aggregate list, an empty aggregate list, and a populated one with DataGridSumByAddRow true, checking that FirstStringField is set. They should also confirm the frozen column count reaches the grid.